When a tweener group's onFinished chain loops back on itself (A starts C, and C's onFinished starts A again), collecting the chain never settles. It can keep re-adding tweeners it has already listed. Each tweener in such a chain should be listed once, so PlayAll on a looping chain finishes normally.

The group walks each tweener's onFinished entries. Whenever a target is a UETweener, it adds that tweener to lstCheckTweeners, clears its mEnded flag, and follows that tweener's own onFinished in turn. Nothing stops it from following a tweener it has already collected. If C's onFinished targets A, and A's already leads to C, the walk goes round the cycle and grows the list without end. The simplest fix fits the existing loop: skip a target that lstCheckTweeners already contains. That keeps the order of first discovery, and it also keeps duplicates out when two tweeners point at the same follower. The list is probably short, so a separate visited set is not worth it.

I will extend the existing chain test rather than write a new one. After the callback counts have been checked, I add a ResetPlay delegate on C that targets A, then call PlayAll. The test should pin down that lstCheckTweeners holds exactly 3 entries. It should also confirm that SearchTweeners still returns a, b and c in that order.